In the SertiSign service's document-signing request builder, the local variable that holds the serialized flagging payload is misspelled "flegging". It should read "flagging" to match the form field name and the log message, so the code is easier to read and search.

The method serializes a JArray containing a JObject whose "flag1" key is set to dbconnection. It stores the result in a local named flegging. That local is then added to the multipart form under the field name "flagging" and logged with the {flagging} template placeholder. The misspelling only affects the C# identifier, not any behaviour. It is still confusing, because the field name, the log placeholder and the variable all mean the same thing but are spelled differently.

The fix is a plain rename to flagging. The declaration and both uses, in form.Add and the LogInformation call, change together. The form field name "flagging", the log text and the serialized content stay exactly the same, so the outgoing request and the log output are unaffected. A test, if one exists, should confirm that the form still carries a "flagging" part holding the serialized array with flag1.